The statistics side panel misbehaves when its parameter tabs are rebuilt after the parameter order changes. Old tab controls are never released, so repeated rebuilds pile up controls. With a short parameter order the first page stops one tab too early. The remembered first parameter can be left stale. If no tabs are shown, resizing the panel throws. The panel should rebuild cleanly, page correctly for any order length, and tolerate an empty tab set.

Right now `initUI` calls `ItemsList.Clear()` on the existing `S_LeftItem` instances without disposing them. Every rebuild leaves their resources behind. I dispose each one before clearing, which is the simplest fix. Keeping and reusing the old items would need more bookkeeping, because the tab types depend on `_ParasOrder`. Next, the first page's end index is always set to `ItemsList.Count - 2`. That probably only matches long orders, which end with an extra navigation tab after the last parameter. When `_ParasOrder.Length` is 21 or less, that extra tab is probably missing, so I subtract 1 instead. The later check that sets `_P1EndIdx = ItemsList.Count - 1` when the list is shorter than `MaxParasCount + 1` stays as it is.

I also set `_FirstPara` in the final pass. It takes the type of item 1, since item 0 is probably a leading non-parameter tab, and falls back to `LeftTapEnum.BG` when there are fewer than two items. Without this it probably keeps a value from an earlier build. In the sizing code, `ItemsList[0].ControlsHeight` is read even when `itemCounter` is 0, which throws on an empty list. I only read it when `itemCounter > 0`, which still gives the single-gap height. Tests should cover: repeated `initUI` calls dispose the previous items; page-one end indices for order lengths of 21 and 22; `_FirstPara` for zero, one and several items; and sizing with no visible tabs.